Import-CIVAppTemplate cannot pick up an upload that was started but never finished. A template created through the org VDC view's UploadVAppTemplate with only a name sits in an Unresolved state, and there is no cmdlet way to supply its OVF afterwards. I want to pipe such a template into Import-CIVAppTemplate with a switch to resume the upload from a source path, so the template ends up Resolved. That way interrupted uploads can be completed rather than deleted and redone.

Today the test covers Import-CIVAppTemplate only for fresh imports, which take -SourcePath, -OrgVdc and -Name, plus the missing-file error. Calling UploadVAppTemplate on the VDC view with an UploadVAppTemplateParams that has just a Name creates a placeholder template, and Get-CIVAppTemplate reports its Status as Unresolved. Nothing in the cmdlet surface lets that placeholder be completed. The natural shape is a -ResumeUpload switch on Import-CIVAppTemplate that accepts the existing template from the pipeline, reads the OVF at -SourcePath, feeds it into that same template rather than creating a new one, and returns the template so that Status reads Resolved. I prefer this to a separate cmdlet because the OVF reading and upload logic already lives in Import-CIVAppTemplate. It probably needs its own parameter set, since -OrgVdc and -Name make no sense when the template already exists.

Edge cases worth handling: resuming a template that is already Resolved should probably be an error. The missing-source-file path should still report "was not found". The test should pin down the whole lifecycle: Unresolved straight after the bare upload, Resolved in the object the resumed import emits, and the j54up template no longer listed after cleanup. That means it has to be added to the Remove-CIVAppTemplate call so the final j54* listing still shows only j54t1. The simulator's template status tracking probably needs a look too, so that the placeholder starts unresolved and flips when content arrives.